Frequencies taken from Single-precision tables sometimes show in the frequency boxes a few tens of hertz off, for example ending in ...990 or ...010 instead of a clean channel value. Every frequency on the 2.5 kHz and 6.25 kHz channel steps should print exactly.

FormatFreq rounds the MHz value to 5 decimals, which is a 10 Hz grid, then formats it with six decimals. A Single holding a frequency below 512 MHz is only accurate to about 16 Hz. Rounding to 10 Hz can therefore land on the wrong neighbour, and the box shows a value like ...519990 instead of ...520000. Rounding to 4 decimals would fix the Single noise, but it would break 6.25 kHz channels such as 446.00625, which need the fifth decimal. So I snap to a 50 Hz grid instead, using Math.Round(FreqMHz * 20000) / 20000. Both 2.5 kHz and 6.25 kHz steps are whole multiples of 50 Hz, and any Single error under 25 Hz rounds back onto the true channel. Midpoint rounding rules never come into play here.

One trade-off: a frequency that truly sits off the 50 Hz grid will be shown moved to the nearest 50 Hz. That is probably acceptable for the steps the radio uses. A test should format Single-converted values, such as CSng(146.52) and a 6.25 kHz channel near 446 MHz, and expect exactly 146.520000 and 446.006250.